The river reach dialogue in the Welratia plug-in no longer builds. The plug-in's main class, the host service it exposes, and the shared picker list have been renamed, and this form still uses the old names. It should use the current names and keep working as it does now.

There is also a real bug. When the reach length field is cleared on Apply, the stored reach length is not reset to the no-data value. The code writes to a junction width attribute on the reach instead, so the old length quietly stays in place.

Today the reach form calls into the plug-in's main class as unEdObvebexMain and reaches the host through its unEdService member. It opens sellaTia.Common.unEdList for the junction and river pickers, then uses SetSelectedByUnEdId and SelectedUnedID on that list. These are now sellaTiaObvebexMain, sellaTiaService, sellaTiaList, SetSelectedBySellaTiaId and SelectedSellatiaID. The junction dialogue is moving to the same names, so the reach form has to follow. Every call site in load, resize, closing, Apply, the three picker buttons, the data-menu tools, query, the grid fill, GetReachData, SetReachData, the rename hook and GetListOfDisplayedFeatures needs the new identifiers. Behaviour must stay the same.

I only rename what was actually renamed. unEdObvebexAttributes and unEdObvebexFindSelect keep their names here. So do the "UNEDID" grid column, the _mUnEdID field, the tbUnEdId box and the literal error tags such as "unEdObvebexReach:unEdObvebexReach_Load". The tags are just strings, and changing them would only shift log text. The language keys "list_of_junctions" and "list_of_rivers" also stay. This form goes through UpdateLanguageOfItem with short keys, unlike the junction form's full-key lookup, and I won't mix those two styles in this change.

While going through SetReachData I found the length branch is wrong. When the length field doesn't yield a value, probably because it is empty or won't parse, the else branch calls unEdObvebexAttributes.SetJunctionWidth(reach, no_data_float). That writes a junction attribute on a reach feature, and the reach's length is never reset. A user who clears the length and presses Apply sees the old length reappear, because SetReachData reloads the fields from the stored feature. The fix is to call SetReachLength with the same no_data_float, which matches what the valid-value branch is meant to do. I'm not adding a separate "clear length" helper, because the attributes class already has the setter. toolDataRecalculateAll uses that setter too, passing Convert.ToSingle of the polyline length.

For edge cases, SetReachData returns early when no reach is loaded, so the fix only matters once a row has been shown. FormClosing and toolQuery still guard on _mUnEdID.Length before un-highlighting. toolDataZoomSelected still fetches by _mUnEdID with no guard, and the rename leaves that as it is. The connection logic is unaffected: a node is linked only when both Text and Tag are set, and an empty connection otherwise replaces the existing link. I should also check whether other dialogues in the plug-in still call the old list or service names, since the whole assembly has to build together.

A test should build a small river network through the host's tables. It should open the reach form on one reach, clear the length field, apply, and assert that the stored reach length equals the no-data value. It should also check that no junction width was written onto the reach. A second case should set a valid length and confirm it is stored as a float. A third should use the picker path, with a junction chosen and Tag set, and check that FromConnection points at "r_junction" with that id, so the renamed list API is exercised end to end.

Beyond that, the form should compile against the renamed main class and list. The junction dialogue and the new tools dialogue use the same names. The test fixture creates the plug-in as sellaTiaObvebexWelratia, so these forms have to match that assembly surface.